When an IP change is applied with the "reset device" option on, the restart is handled by its own inline code, separate from the class's existing device-restart routine. The two can drift in error messages, logging or parameters. Restarting after an IP change should behave exactly like a normal restart.

Right now, when nPamIP.isResetDevice is set, the set-IP routine calls ipSetEngne.resetNmsCell itself with a hard-coded "public" community. On failure it shows a bilingual error box. On success it writes a restart log line, in English or Chinese depending on isEnglishiVersion. This copies what the class's resetNmsCell(string) helper probably already does. The copy is only there because the restart logic was inlined, and any fix to the helper will silently miss this path.

I'll replace the inline block with a call to resetNmsCell(destDeviceIP) and keep the isResetDevice guard. Before doing so, I need to check that the helper uses the same community string, or the one the set-IP path ought to use. I also need to check that it handles both language branches and doesn't add extra prompts, such as a confirmation dialog, that would change this flow. A test should cover the set-IP path with reset enabled. It should confirm that a failed reset shows the error and a successful one logs a single restart entry with the destination IP in the active language.